After `Lexem` is assigned new text, `LexemValue` still returns the object parsed from the first text it read. Callers get stale data. Reading `LexemValue` should always give an object that matches the current `Lexem.Value`. The same problem exists in a sibling entity with identical logic.

Right now the `LexemValue` getter returns null when `Lexem.IsEmpty`. Otherwise it parses `Lexem.Value` through `XmlHRSerializer.ReadString` only when the cached `lexem` field is null. That cache never gets invalidated. If the text is changed after one read, the next read returns the old object. The emptiness check runs first, so clearing the value does work, but setting different text does not. I could clear the cache from the setter of `Lexem`. However, `Lexem` looks like a wrapper with its own `Value`, so it could probably be changed without going through any setter on this entity.

I will keep the text that was last parsed alongside the cached object. I reparse when the cache is empty or `Lexem.Value` differs from that text, using plain string inequality. Unchanged text still reuses the same instance. The other entity with the same getter gets the identical fix.

A test should cover these cases:
- Read, change the text, read again: the result reflects the new text.
- Read twice with no change: the same instance comes back.
- Clear the text: null is returned.